Two UI tests, one for the lobby list and one for the library grid, each carry their own copy of the same routine: scroll the mouse wheel down until a tile lies wholly inside its list. Lift it into the shared test program so each test states just the tile it needs.

Right now the lobby test defines InList and ScrollDownTo as local functions. The library test inlines the same loop. In both, RunUntil sends one wheel notch per frame through HostInput.Scroll(new Vector2(0, -1)) until the tile's bottom-left and top-right world corners are inside the list rect, or until ten notches have gone. Then a final check asserts containment. The copies differ only in how they find the tile, so I will put the loop on RunningProgram as ScrollDownInto(list, item). The tile comes in as a Func<RectTransform> rather than a RectTransform, because the list may rebuild or move tiles while it scrolls, and the tile has to be looked up again every frame.

The method returns the final containment result instead of asserting, so callers keep their Assert.True(..., program.Screen) style. This drops the old message that reported the notch count. I will also make the corner test a public static Inside(list, item), since the lobby test checks it before scrolling. The mouse position stays with the caller. After the change, both tests should still show the last tile starting outside the list and being reached within ten notches.